The test suites each carry their own copy of the parental-gate handling: a word table for "zero" through "nine", the parsing of the gate's spelled-out prompt, and the clicking of digit buttons. Every suite should solve any gate the same way, from a single definition, so a fix to prompt handling lands everywhere at once.

In this file, TypeGatePrompt reads the gate's NumberText, splits it on commas, and maps each trimmed, lower-cased word to its index in a local Words array. It then clicks Gate + "/Digit" plus that index. Two other test classes repeat the same array and the same loop, one through Engine.FindAny and one through its own Prompt and Type helpers. I am moving the table and both steps into the shared Game class as Prompt(gate) and Type(gate, digits), with the gate path passed in. I considered keeping the other class's Prompt and Type and calling them from here, but they are tied to that class's own Gate path, so a helper that takes the gate path fits better. Here the method shrinks to Game.Type(Gate, Game.Prompt(Gate)), and the local Words goes.

One edge case stays as it is. A word outside the table still gives -1, so the click targets "Digit-1". The closet test keeps asserting that three digits are 0 or more, and that check should still pass through Game.Prompt. The other callers need a look to confirm they behave the same after the switch.